Selecting manholes and pipes that form a closed ring (for example M1→M2→M3→M1) and converting the selection to a profile fails with the "path is not continuous" error. A ring is one continuous line, so it should convert to a profile that starts and ends on the same manhole.

Right now the continuity check after the walk compares result.Manholes.Count with the number of converted nodes in ConvertedNodesByOid, and result.Pipes.Count with ConvertedPipesByOid. That check is there to reject branches and disconnected pieces. A ring walks back to its starting manhole, so that manhole appears twice in the path. The manhole count then exceeds the node count by one, and a valid ring is rejected. I could loosen the comparison in general, but that would let real branch cases through. The narrower fix is to check whether the first and last manholes have the same ID, and only then subtract one from the manhole count. The pipe count stays strict. The guard for more than one manhole keeps a single-manhole selection from counting as a ring.

The test extends the existing three-manhole line by adding pipe P3 from M3 back to M1. It should pin down four manholes in the path, with the first ID equal to the last, and all of P1, P2 and P3 present.